Spectating after death has a few rough edges. When I cycle with D past the other players, the bots' cameras don't show the bot's name the way a player's camera does. If I die again in a later round, the camera list should start over: open on the first camera, and D should go to the second, with nothing carried over from the last death. If the camera I'm watching disappears and it was the first one, the view and the spectate label should move to a camera that still exists. The label must never keep the old name. Spectators need to always know whose view they are seeing.

The spectate label shows the playerName of the SpectatorCamera I'm watching, and the existing test checks that link for the first two cameras. Each bot renames itself when it gets its ID: gameObject.name becomes "CopPlayer" or "CriminalPlayer" plus the id, and username follows. Its specCamera is probably never told that name, so stepping onto a bot's camera shows an empty or default label. The simplest fix is to set specCamera.playerName = username right where AIPlayer sets username. I prefer that to having the HUD look up the owner every frame, because the HUD already reads playerName and that field is what the tests compare against.

The second problem is state that outlives a spectating session. Once the next round respawns the player and they die again, spectating should start fresh at the first camera. The likely culprit is a cached camera list or index kept from the first death, which can point at the wrong camera or at one that no longer exists. I want that state rebuilt each time the death view opens, not patched when stepping.

Losing a camera needs the same treatment. The old check destroyed the second camera and expected the label to return to the first, which also passes if the label is simply remembered. Destroying the watched camera while it is the first one is the harder case. The fallback has to choose the first camera that still exists and take its playerName. It must not reuse a stored "first" value. After two frames exactly one enabled SpectateCamera should remain, and the label should match its playerName.

Edge cases: A on the first camera must still stay put. Stepping D past the last camera must not throw; I'll press D eight times and only require that the bot's username appears somewhere along the way, so the test doesn't depend on how many cameras exist or whether the list wraps. The next-round checks still apply: no death or camera-operation screen, no cameras being watched, the player alive and on the in-game screen. They move into the first test, because that test now goes on to a second death.

So the first spectating test grows. It keeps the second camera's name, walks forward eight times looking for the bot's name, then moves to the next round with SetProp("CL", 0). There it checks the respawn, kills the player again, and requires the first camera followed by the same second camera. The bounds test is renamed to describe what it now covers: A stops at the first camera, and a lost first camera falls back to one that is left.